On Mono, the records screen (Form5) stays empty when it opens and after the data is cleared. The table adapter fills the data set while the grid is bound, and the grid does not pick up the rows. The grid should list every stored record, so the screen and its export match what is in the database.

Today the form calls ShujuTableAdapter.Fill on DbDataSet.shuju while DataGridView1 is still bound. Under Mono the bound grid takes none of the filled rows and starts a new row instead. I plan to fill the data set through one shared routine that unbinds the grid, fills, and then rebinds whatever DataSource the grid had. That keeps the designer's binding untouched. Both the load handler and the clear handler fill the data, so both need this routine. Re-pointing the binding from code would also work, but it means guessing the designer's DataSource.

The test helper Prizes currently reads the bound DataTable, or DbDataSet.shuju, and skips detached rows. That hid this bug, because the table was full even when the grid showed nothing. It should read the grid's own rows and skip the new row. The export test should also check that the grid's new row comes out as a final line of commas only: one header line, two records, then that line, so four lines in all.